Starting a camera path recording while another is already running is not blocked. The recording-state check at the start of the path recording method always passes, because the path recording flow never marks itself as busy. As a result, overlapping captures can be started. A path recording in progress should block new recordings with the usual tip until it finishes.

`PlayOnAniPathRecording` already refuses to start when `mCameraVideoState.Value` is anything other than `CameraRecordingType.Idle`, and in that case it shows tip 20005. The problem is that this method never writes the state itself. It calls `mCaptureFromCamera.StartCapture()` and starts the DOTween path, and the state stays at Idle the whole time. A second call therefore passes the guard and starts another capture on the same `mCaptureFromCamera`. Going by the comment in the free-camera flow, that flow is currently the only code that puts the state back to Idle, so the path flow was never part of the bookkeeping.

I'll set the state to `Recording` right after `StartCapture()`. I'll then set it back to `Idle` in both places where the path flow calls `StopCapture(false,false,false)` and then `mOnFinish()`, and I'll do it before `mOnFinish()` runs. That ordering matters: a finish callback that starts a new recording should see Idle. I also have to update the comments that claim the state is never set and that only the free-camera method resets it. An alternative would be a separate flag just for path recording, but that would split the guard into two, and a free-camera capture would not block a path capture. Reusing the shared state avoids that.

A test should check three things. A second `PlayOnAniPathRecording` during playback should show tip 20005 and start no capture. The state should be Recording while the path plays. The state should be Idle after either finish route runs. Separately, I still need to check whether any route leaves the tween without reaching those stop points, because that route would leave the state stuck at Recording.